When a player with at least one prestige opens the dungeon key panel, it can throw a null reference if the prestige panel is not assigned in this UI instance. That breaks the rest of the panel setup. The panel should still open correctly, and the prestige display should be skipped when there is nothing to show it in.

The method that fills the dungeon key panel sets the entry-cost percentage text and the localized "will lose … of unspent" message. Then, when SaveManager.Instance.saveData.Prestige is greater than 0, it calls pnlPrestige.gameObject.SetActive(true) and picks a sprite by prestige level. Levels 1 to 4 each have their own sprite, and 5 and above share sprite 5. If pnlPrestige is not assigned on some instance or prefab variant of DungeonKeyUI, that dereference throws. Any setup after the prestige block is then never reached. Probably not every prefab using this component has the prestige panel wired up.

I am adding the null check to the same condition, so an unassigned panel skips the whole prestige branch, the same as a player with zero prestige. I prefer this to a separate early return, because the rest of the method should still run. Since the branch is skipped, nothing inside it touches the panel when it is missing. A test should cover Prestige > 0 with pnlPrestige null, expecting no exception and the text still set. It should also confirm that an assigned panel still activates.